Every flow controller carries its own identical copy of the exit state: the ExitState class with its Result, an ExitStateRunner, and an abstract Exit method. These copies drift and make every new controller repeat boilerplate. Exit handling should be defined once and shared by all controllers.

Right now each controller class in PelraNia declares a private async ExitStateRunner that calls Exit(state), awaits state.GetResult(token) and calls result.Match(). Each also declares a nested ExitState deriving from State<ExitState.Result> with an abstract Match-only Result, plus a protected abstract Exit(ExitState). These copies are character-for-character the same in every controller I've checked, so I'm moving them into the shared base that already hosts State<T> and the Continue helpers. The runner becomes protected so the subclasses can keep passing it to Continue.

Consequences I need to check: references to ExitState inside subclasses now bind to the base's nested type, so concrete implementations that override Exit or derive Result classes from ExitState.Result probably need their type references updated or at least a look. Any code that names a controller-specific ExitState, like Controller.ExitState, will still compile, because it now resolves to the base type. A test should confirm that each controller still reaches Exit and that Match runs after the state completes.